The consignment note form's goods rows and consignee contact fields use unclear control names. Weight, volume and quantity boxes for rows one to three, plus the consignee phone and address boxes, cannot be told apart in code without going back to the designer. That makes saving goods details, the required-quantity check and filling contact data from a chosen customer hard to read and easy to get wrong. I want these controls to have descriptive names that say which row and which value they hold. The form must behave exactly as it does now.

Today the save path builds up to three ConsignmentNoteDetailDTO records from the goods rows. For each row it checks whether any of the name, package, quantity, weight or volume boxes has text. It then reads quantity through SetControlStyle.ConvertToInt and weight and volume through ConvertToDecimal. The boxes those values come from have names like MAtK66H0FO6, d2KK6LDg1Yf and IZ9K6kbvgiY. Nothing in those names shows which row or value a box belongs to. The required-field check has the same problem: it tests q4jK6hd9oqM and GI4K6Q3j6Am for visibility and blank text. So does the customer-selection handler, which writes item.Adress into VP1KLg1Jfu1 and item.Phone into CYPKLVpv113. It is easy to feed the wrong box into the wrong DTO field, and a reviewer has to look everything up to spot it.

The fix is a straight rename of the field declarations and of every use. The weight and volume boxes for rows one to three, and the quantity boxes for rows two and three, get row-numbered goods names. The consignee phone and address boxes get consignee names. The same pass covers other controls in the form's other partial files: origin, destination, the consignment date picker, salesman, merchandiser, remark, the send-goods and self-pickup fields, delivery charge and total declared value.

There is already a layer of read-only alias properties, such as txtWeight1, txtQty2 and txtContactPhone. I could route this code through those instead. I prefer renaming the fields. Most of the aliases are typed as Control, so they hide the real control type. They would also leave the designer declarations as unclear as before, a second layer everyone has to look through. The aliases also limit the new names: a field cannot share a name with an existing property. That is why the weight box becomes txtGoodsWeight1 and not txtWeight1, and why the phone box is named for the consignee rather than reusing txtContactPhone. The alias getters are re-pointed at the renamed fields, so callers of the aliases keep working.

Some things stay exactly as they are. The log-label strings passed to the converters keep their current text, even where the label does not match the value being converted. The "公斤" versus "g" unit rule stays. The precedence in the visibility check stays. The unguarded editingNote.ConsignmentNoteId read stays. Row one's quantity box u7bK6Y830gx and the goods-name and consignee-name controls keep their current names, and so do the matching label fields such as lblCYPKLVpv113. This is a rename only, and mixing in behaviour fixes would make it harder to review.

Every reference has to move together or the build breaks. That means the field declarations, the alias getters, and the load path that fills the form from editingNote. Beyond those, I still need to check the designer's InitializeComponent for Name assignments, event wiring and layout, along with any resource entries keyed by control name. Anything that looks controls up by string name would probably fail quietly rather than at compile time, so I need to search for those string references too.

Tests should confirm nothing changed. Entering quantity, weight and volume in each of the three rows should give the same DTO values and positional pairing with stored details as before. Leaving the row two or row three quantity empty while visible should still trip the blocking check. Picking a customer should still put address and phone into the consignee boxes. Loading an existing note should still fill phone, address, origin, destination and the date picker.